Every test in the reconnection test class (ReconexionTests) starts its own application server on port 8802. Each test body must currently be wrapped in its own try/finally just to close that server afterwards. This is repetitive and fragile. If a test forgets the cleanup, or a new test is added without it, the port stays bound and the following tests in the class fail for unrelated reasons. I want the server's shutdown handled once for the whole class, after each test, whether the test passes or fails. The test bodies should contain only the scenario they check.

The class keeps a `host` field initialised from `AppServer.AppServer.Iniciar(Puerto)` with `Puerto` fixed at 8802. xUnit builds a new instance of the test class for every test, so each test gets a fresh server on the same port. `Job13_ReconectaIngresaDeNuevoYRepite` and `Job14_ConexionPerdidaComoCOMException` each put their whole body inside a try block whose finally calls `host.Close()`. That finally block is the only thing that frees the port before the next test's instance tries to bind it again.

Correctness depends on every test author repeating that pattern. It also hides the real content of each test under an extra level of nesting. A test that skips it leaves the port bound, and a later test fails at construction time, which is confusing to diagnose.

xUnit already offers a per-test teardown hook: a test class that implements `IDisposable` has `Dispose` called after each test, after a failure as well as a pass. So I make `ReconexionTests` implement `IDisposable`, add `using System;` for the interface, and put `host.Close()` in `Dispose`. The field initialiser plays the constructor role and `Dispose` the teardown role, which is the idiomatic xUnit pairing. I prefer this to a class fixture because the tests depend on a fresh server per test. A shared fixture would keep one host alive across tests and change what they exercise, and `Reiniciar` reassigning the host would interact badly with sharing.

`Reiniciar` closes and restarts the server on the same port during the test. `Dispose` must close whatever host is current at the end, not the one created at construction. It reads the `host` field at teardown time, so that holds if `Reiniciar` reassigns the field. I still need to confirm that in its body. Job13 calls `Reiniciar` twice, so this matters there. If a failure occurs between stopping and restarting, `host` may already be closed. Closing an already closed `ServiceHost` is probably harmless, but I should keep that case in mind. If the field initialiser itself throws, xUnit never gets an instance and `Dispose` is not called. Nothing would be bound in that case anyway, so there is nothing to clean up.

The two test bodies drop their try/finally and keep exactly the same statements at one indentation level less. The assertions, the `server.Dispose()` call and the second login sequence stay as they are. Any further tests below these two in the class still need a look. If they carry the same try/finally, I should strip it for consistency, since the host would otherwise be closed twice. Tests in other classes that use different ports are unaffected.

To confirm the change, the class's tests should still pass when run in sequence. That shows `Dispose` frees port 8802 between tests. A deliberately failing assertion in one test should not make the next test fail to start its server. That is the property the old finally blocks provided and the new teardown must keep.